The admin tool still uses the old enum member names, such as DatabaseContentType.DatabaseContentTypeAll, DatabaseContentTypeDefault and the old SynchImportTimeOption names. The enums have been renamed, so these references no longer compile. The database-creation form must build again and keep choosing the same creation path.

The form keeps a dbContentType field that starts as DatabaseContentTypeAll. The create handler checks only two values. The "All" value calls dbConfig.Create(), the Default value calls dbConfig.CreateDefaultDB(), and every other value builds the sample database. The enum members now go by Empty and Default, so the old references break the build. This is a rename, not a change in behaviour. The member that used to be DatabaseContentTypeAll becomes Empty, and it must still lead to Create(). Default must still lead to CreateDefaultDB(). I map each old name straight to its new one and leave the branching and the sample fallback as they are.

Renaming the field's starting value alone would not fix the build. I keep the comparisons in step as well, so a default-constructed form still takes the Create() path. The same kind of rename goes through the import-time mapping in another form. It is worth searching the project for any other use of the old names. A test should check that Empty calls Create(), Default calls CreateDefaultDB(), and any other value creates the sample database.